Two player bugs. When the cat's speed is changed by an effect other than the boost, it still moves at the default speed. And collisions with the AI dog judge "time's up" by the timer's starting value, not the time remaining. So the fall at zero never happens, and hits after time runs out still count.

In FixedUpdate the speed is picked as forwardMaxSpeed only when isBoosted is true, otherwise defaultForwardMaxSpeed. Any other change to forwardMaxSpeed is ignored when the cat moves. I'll let the isSpeedModified flag also select forwardMaxSpeed. I'm keeping the two named speeds rather than always reading forwardMaxSpeed, so the default stays the fallback when no effect is active. I still need to check where isSpeedModified is set and cleared, so the speed drops back when the effect ends. A test should pin the position after moving during a boost: with a speed of 2 for 0.5 s, z should land near 1.

In the AIDog collision, both checks compare timeController.countDown against zero. TimeController says countDown is only the starting value, and the remaining seconds live in the private time field. So the early return and the HandlePlayerFalling check probably never fire once the game is running. I'll read the live value through a TimeLeft getter on TimeController and use it in both places, keeping the null check first. A test should confirm that a dog hit near zero makes the cat fall, and that hits after time runs out are ignored.